The network XML writer still queries the edit tracker through an inconsistent mix of older names. The same question, "does the tracker hold a change for this feature?", is asked as HasChanged, HasChanges, IsChanged or an unclear zpo, and per-link queries have their own older names. The writer should use the tracker's current, uniform members everywhere, so that it builds against the tracker and saving a network behaves exactly as before: changed links, lane reorders, attributes and closures are written, and untouched elements are kept.

In the link part of the writer, the candidate ids start from GetChangedLinks().GetIds(). When HasChanged(NetworkFeature.Links) is true, every key of LinkConnectorsDict and of ElementsById is added, so links that exist on only one side are caught. Existing elements are collected only for ids that GetChangedLinks() does not contain. The lane sync walks GetLaneDispositions(), and attribute writing goes over GetModifiedLinkIds() plus the remapped link keys. The neighbouring writer code is moving to one set of tracker members: ContainsItem for feature checks, GetRoadCache for the per-link cache, GetInvalidatedIds, GetAddedItems and GetNodeCache. This file has to follow or it falls out of step.

I map each call one to one and leave the logic alone. GetChangedLinks becomes GetRoadCache, and GetSortedKeys stands in for GetIds. Ordering does not matter because the ids go straight into a HashSet. Contains keeps its meaning for the skip check. HasChanged becomes ContainsItem, GetLaneDispositions becomes GetRowSlots, and GetModifiedLinkIds becomes GetPendingIds. The Distinct over pending ids plus remap keys stays. I could wrap the old names in adapters instead, but that keeps the split vocabulary alive, and the other writer files already call the new names directly.

I still need to check that GetRowSlots yields the same per-road lane pattern pairs as before, and that GetPendingIds covers the same set as the old modified ids, including links touched only by attributes. A save test should pin down four things. Changed links are rewritten. Unchanged elements stay byte-stable. With the Links feature flagged, links deleted from the model or added to it are reconciled. A lane reorder still writes that link's attributes and closures.